In LightNode, the constant named Eps sets both the picking sphere radius and the half-size of the node's AABB. Its name suggests a small tolerance, which misleads readers about what it controls. It needs a name that says it is the size of the node's marker, matching the other point-like scene nodes, with behaviour left unchanged.

LightNode holds a private constant Eps of 1. GetDistanceSquared builds a BoundingSphere of that radius at Position for ray picking, no matter what radius the light has. The AABB update puts Min and Max at Position minus and plus a Vector3 of that value. So the number is a marker size, not a float-comparison tolerance. Anyone tuning how easy lights are to pick, or how large their bounds are, would not guess that from "Eps". EffectNode and the sound node use the same AABB pattern and are getting the same name, MarkerRadius, so I'm using that here too for consistency instead of a light-specific name.

This is only a rename. The value stays 1, and the picking comment needs to name the new constant. Because the constant is private, nothing outside the class should reference it, though a quick search for stray uses is worth doing. A test could check that GetDistanceSquared still hits a ray passing within 1 unit of Position and misses one passing farther away, and that the AABB still spans plus and minus 1 around Position.